Starting the game has two problems when the saved game folder no longer exists, for example after the game was moved. The start attempt throws instead of telling the user that the executable cannot be found. Separately, each launch leaves the old home page's server query timer running. The folder case should show the usual "No file named …" dialog, and launching should stop the old page's polling.

The start check calls Directory.GetFiles on the GamePath setting and looks for a file in that folder whose name matches ExeName. When GamePath is set but the folder is gone, GetFiles throws, so the user gets an exception instead of the noFileNamed dialog. I will test Directory.Exists first and treat a missing folder the same as a folder without the executable, so both cases fall into the existing dialog branch. The null case is handled earlier, and the existing test expects "Game folder not set" for it, so that branch stays as it is. A test should point GamePath at a subfolder that does not exist and expect "No file named arma3_x64.exe".

When the game launches, the code navigates to a new HomeViewModel. That view model starts its own query timer, but the current instance's _serverQueryTimer keeps firing, so every launch adds another poller. This page is not shown again, so I dispose its timer right before navigating. Any callback that is already running when the timer is disposed probably still needs a look.